The main-menu panels have no test coverage. I want tests showing that each menu button reveals its panel, that the home music starts shortly after the menu opens, and that logging out asks, saves and returns to Login. The MojiMix panel in particular needs a lab that has a product panel wired in.

This test class has a private static `Lab()` that builds a `LabPanel`. It gives the panel an `IngredientPanel` shelf made from an item prefab with a `Count` text child, two mixer images, a trash button and a `Trashcan` with a lid. The new menu tests need the same lab inside a `MojiMixPanel`, but there the `productPanel` has to be filled in as well. Copying the builder into another class would leave two versions to drift apart.

So I'm moving the builder into the shared test base as a protected static `Lab`. It takes an optional `ProductPanel` that defaults to null, which keeps existing callers unchanged, and it assigns the shelf and the products together. Here I only delete the private copy. The `Choose` helper keeps reaching `lab.ingredentPanel.itemHolder` the same way. The existing tests in this class should behave exactly as before, and the menu tests should pin down that the MojiMix panel becomes visible when its button is used.